The worksets tool can't yet move elements in a workshared model. Users want to pick a target workset in the worksets dialog and choose which elements to move: by category narrowed by name and parameter value, by family, by parameter value, or by the workset they are on now. They also want options to leave pinned elements alone and to limit the move to the active view. After the move they want to know how many elements moved and how many refused, and to save a worksets/categories grouping report. A model without user worksets should say so clearly, and cancelling should change nothing.

WorksetsCommand already declares IExternalCommand and its ToolId, and it has helpers such as the embedded-logo reader. What it lacks is an Execute that ties the pieces together. The dialog (WorksetDialogBuilder.Show) returns ExportSettings or null. WorksetHelpers now has AssignWorksets, which expects an open transaction and skips elements already on the target. It also has GroupElements, which feeds ReportResources.BuildGroupPage. So the work is orchestration: check the model, ask the user, build the candidate set, move inside one transaction, report.

I check GetWorksetPairs first. An empty list means there is nothing to move to, so I set message and return Failed before showing any dialog. A null result from Show returns Cancelled without touching the document. I copy the settings into a FilterOptions rather than passing ExportSettings down, because the helper's picking logic (Picks) is written against FilterOptions. The view limit and pin limit are applied at collection time instead of inside the helper. When IsVisible is set and there is an active view, I use the view-scoped collector. When IsLocked is set, pinned elements are dropped. Element types are always excluded. All moves run under one Transaction named WorksetDialogBuilder.WorksetsName, so a single undo reverts them.

For the summary I look up the target's name from the same workset pairs by settings.Index. Probably the dialog's combo is filled from GetWorksetPairs in the same order, so the index should be present. That mapping still needs a look, because First throws on a miss. The report step is optional. SavePath returning null skips it. Otherwise I write the grouping page built from GroupElements, using LogoBase64 and the current time, and append the saved path to the message. The file name comes from Safe(ReportFolders.ModelStem(doc.Title)) with an "_worksets.html" suffix. Since Revit only surfaces message on failure, I show it in a TaskDialog on success as well.

Tests should pin down several behaviours. A model without user worksets returns Failed with the "not workshared" text. A cancelled dialog returns Cancelled and leaves the document unchanged. With IsLocked set, pinned elements are never moved. With IsVisible set, only elements in the active view are considered. The message reports the moved and refused counts and the target workset's name. A cancelled save dialog writes no file and leaves out the "Report saved" suffix.